The interface invokers for CameraX, RecyclerView and Firebase Auth each take a JNI global reference to the wrapped object's runtime class, and nothing ever releases it. Every invoker leaks one global reference. Disposing an invoker should free that class reference so the global reference table does not grow without bound.

Today the constructor gets the object's concrete class from a local reference, promotes it into class_ref with JNIEnv.NewGlobalRef, and deletes the local. The comment on class_ref says outright that nothing deletes it afterwards. Global references are not collected by either side, so each invoker created for a wrapped Java object pins one more entry until the process ends. The fix is to override Dispose(bool) and call DeleteGlobalRef when class_ref is not IntPtr.Zero. After that I zero the field so a second Dispose does nothing, and I call base.Dispose(disposing) last. I release the reference whether disposing is true or false, because a finalizer-driven dispose should free it too.

The same pattern probably appears in every invoker that caches class_ref. That covers the other CameraX Impl invokers, the RecyclerView listener invoker and both Firebase Auth invokers, so each one needs the identical override. The outdated comment on class_ref also needs fixing. A test should build a few invokers, check that the class holds exactly one global ref, dispose the invoker, and then check that the count drops to zero.